Several tests, including the run tests and the death tests, look up child components such as Coin, BaseObstacle and Collider2D by calling GetComponentInChildren directly on a GameObject. They need to keep building and passing after the engine-facing API changes elsewhere in the project, with no change to what they check.

Right now the tests call GetComponentInChildren on the GameObject itself. In one test this is the level, to find the Coin's Collider2D that gets sent with "OnTriggerStay2D". In the trap-picking loop it is the trap, after gen.Next has filled it, to read the spawned BaseObstacle. The death tests do the same on the instantiated Fire prefab. The GameObject-level lookup is probably no longer usable in the test setup, or is no longer the supported path, and that comes from the other changes landing alongside this one. The Transform-level lookup does the same child search, so calling it through .transform keeps each test's meaning.

I will not add a GameObject helper to bring the old call back. Going through transform is a small, local change, and it keeps every lookup on the same path. The trap loop still has to treat a null result as "", so the Transform version must return null when there is no child, just as the GameObject version did. I should also search the rest of the test code for other GameObject.GetComponentInChildren calls that need the same fix.